When a vehicle's arrival is confirmed at the end of a detection window (the window is full and enough frames hit), the result reports the vehicle present but not as a start. Only the single-frame window case flags a start today. Both kinds of confirmation should mark the arrival as a start, so consumers see every vehicle arrive.

The detector counts hits while in State.Rise. Two places confirm arrival. The early path fires when _indexFramesRise reaches maximumDetect and _detectedFrameCount reaches minimumDetect on the first hit, and it builds DetectionResult(true, true, false, count). The later path runs once the window is used up, and there it builds DetectionResult(true, false, false, count). The comment at the early path even says it is the only result with the second flag set. So with a window larger than one frame, IsStart is never raised, and any consumer that waits for a start probably never sees the vehicle arrive.

The fix is to set the second flag in the end-of-window branch too. That matches the early path and leaves the state move to Rised and _previousVehicleDetection alone. The comment also needs rewording. For a test I use parameters (1, 2, 2, 5, 5, 0.5), which give a two-frame window that needs two hits. It should pin down that the first hit is not a start, and that the second is both IsPresent and IsStart.